The task edit form no longer fits the shared UX library it is built on. It reads the selected row of each combo and checks the form's opening mode in ways the library now expresses differently, while other forms already follow the library's current style. The form should build and behave as before. Required-field checks on project, creator, assignee and task type must keep flagging empty selections. A time entry must be created only when a new task is added. The creator and assignee lists must be filtered by project only when a project is chosen.

Right now the form gets the current row of each combo by calling CogeRegistroActual straight off the inner ComboBox of uxcmbProyecto, uxcmbCreadaPor, uxcmbAsignadaA and uxcmbTipoTarea. It does this in four places in the validation routine and again in the two routines that reload the creator and assignee lists. The time-entry logic checks whether Me.TipoApertura equals TipoAperturaFormularioModificacion.Agregar, and only then considers inserting hours. That happens when uxnudHorasReales is enabled, its value is over 0, and ValidarDatosTiempos accepts the hours for the start date.

The library around it has moved on. Other forms get the selected row through a shared helper, as in ControlUX.CogeRegistroActual(uxgrd), which takes the control as an argument. The e-learning users form now compares its opening mode against Insercion where it used Alta before. So the "adding" member of the opening-mode enum is Insercion. The member-style call and the Agregar name are probably no longer what the library offers, which breaks the form. I still need to confirm in the library that both old forms are really gone and not just deprecated.

I'll switch every lookup to ControlUX.CogeRegistroActual, passing in the combo's ComboBox, and compare the opening mode against Insercion. I could instead read SelectedItem or SelectedValue and cast to DataRowView myself, but that would copy logic the library already owns and might disagree with it about an empty selection or a combo with no data. I could also add an Agregar alias back into the enum, but that would keep a second name for the same mode that other forms have already stopped using. Using the shared helper keeps this form in step with the rest.

The key edge case is the empty selection. The validation and the project filter both depend on the helper returning Nothing when no row is selected. If it behaved differently, the error provider would stop flagging missing fields, or @IdProyecto would get added with a meaningless value. I also have to be sure Insercion truly means "new record" and not some other mode. If I picked the wrong member, time entries would be created on edits, or never at all. Beyond this form, I'll search the project for any leftover ComboBox.CogeRegistroActual calls and any Agregar or Alta comparisons, since those would break the same way.

A test should open the form to add a task with real hours above 0 and check that one time entry is created for the start date. It should then open an existing task and check that saving creates none. With each of the four combos left empty, validation should return False and put the matching message on that combo. With one filled in, its error should clear. Finally, the creator and assignee lists should get @IdProyecto only when a project is selected. @IdSolicitante should still be added for user type 3 either way.